When a scan or import finishes in under a millisecond, the status line shows a meaningless characters-per-second or elements-per-second figure, because the elapsed time comes out as zero. The reported rate should be a real, finite number, even for very small inputs.

In Scan and the import path, elapsedTime is highTimer.ElapsedTime.Milliseconds divided by 1000.0f, and the rate is the count divided by that, cast to long or int. The comments here say only a Milliseconds component is used. The timer's own summary, however, says Milliseconds is the whole interval. That interval is built from the stopwatch's ElapsedMilliseconds, so it is a whole-millisecond long. Any run shorter than a millisecond therefore reads as 0. The division then gives infinity, or NaN when the count is also zero, and casting that to an integer yields a meaningless figure.

I could guard each caller against zero. I would rather have the timer build Interval from Elapsed.TotalMilliseconds, with Milliseconds as a double. That keeps every caller's formula unchanged while the time keeps its fractional part. Because the quotient becomes a double, MxImportForm's "float seconds" locals have to become double. The comments here need rewriting to describe the whole fractional time. An exactly zero reading is probably still possible at the stopwatch's resolution, and I should check that. A test should pin down that a sub-millisecond interval reports a fractional, nonzero Milliseconds and that the resulting rate is finite.